The main form's code uses placeholder local names that say nothing about what the variables hold. Examples are a captured trade-route string called `str`, and toolbar or status-bar entries all called `item2`. This is a readability cleanup across the main window files, with no change in behaviour. Each such local should be named for its role: the route choice to restore, the dropdown entry being matched, the status label being built. Someone reading the quotes and charts dropdown handlers or the trade-route refresh should be able to follow them without tracing each variable back to where it was declared.

In the account and route refresh, the code saves `cmbTradeRoute.Text` into a local called `str`. It then clears the combo, refills it from `MainModule.Instance.BrokerProvider.Routes`, and restores the selection with `Items.IndexOf(str)`, falling back to index 0 when the result is -1 and there are items. The name `str` hides why the value is kept. It is the route the user would like to keep, so I'll call it `preferredRoute`. That ties in with the comment above it about keeping the previous choice when it is still available.

The `ItemChanged` and `ItemRemoved` overloads for `QuotesForm` and `ChartForm` each loop over `DropDownItems` with a `ToolStripItem item2`. They compare `Tag` against the form parameter `item`, then either update `Text` or remove the entry and `break`. The `item` / `item2` pair is easy to mix up, because one is the form and the other is the menu entry. I'll rename the loop variable to `entry` and leave the parameter as `item`. Renaming the parameter would touch interface-facing signatures, and other code probably relies on those names and shapes, so it stays. Removing inside a foreach is only valid because of the immediate `break`. The rename keeps that ordering exactly as it is.

In the status-bar rebuild, each symbol gets a `ToolStripStatusLabel` that is also called `item2`. It gets right-hand borders, is added to `status.Items`, and has its `Tag` set to the symbol. `label` describes it better. Nothing conflicts with it in that scope that I need to worry about, but I'll confirm the compiler agrees, since a `label` field or a name clash in the enclosing method would shadow or error.

Other main-window files get the same kind of tidy-up. In `MainForm_KeyDown` I'll compare `e.KeyCode` against `Keys.Escape` instead of a magic 27. That should behave the same for the Escape key, since `KeyValue` is just the numeric form of `KeyCode` and neither includes modifiers. Elsewhere I'll write `new string[0]` without the redundant empty initializer, and rename `tipsForm` to `symbolManager` where a `SymbolManagerForm` is created and shown as an MDI child. I'm choosing local renames over extracting shared helpers for the duplicated dropdown loops. That refactor is tempting, but it would widen the change beyond naming.

Since behaviour should not change, tests should pin down the existing outcomes. Refreshing with a still-available route keeps it selected. A vanished route falls back to the first item, and no items leaves the index at -1. Renaming or closing a quotes or chart window updates or removes exactly the matching dropdown entry. The status bar gets one right-bordered label per symbol, tagged with that symbol. Escape still reaches the active chart.